The password result types for directory connectors each have a second, optional piece of data: when a locked account will unlock. Today many call sites omit it, so a reader cannot tell whether a missing unlock time was a deliberate choice or an oversight. We want every place that builds one of these results to state the unlock time explicitly, passing nothing when none applies. That way the "no unlock time" case is visible in the on-premises and Azure AD connectors, and later callers cannot leave it out by accident.

The on-premises password operations build `CanChangePasswordResult` and `ConfirmPasswordResult` in many places. Most use only the result type: `Allowed`, `DisabledInAccountOptions`, `AccountLocked`, `Valid` and `Unknown`. One branch of `ConfirmPassword` already passes a second argument. When `LogonFailureReason.InvalidCredentials` leaves the account locked and a lockout duration is known, it passes `DateTime.UtcNow.Add(lockoutTimeSpan.Value)`. The same type is therefore built two ways, and the one-argument form hides that the unlock time is being left empty.

I want both result types to require the second argument, so each call site decides its value. Every caller that relies on the one-argument form then needs an explicit `null`. I considered keeping the shorter form and only documenting the default. That would leave the ambiguity I want gone, and it would not catch future callers who forget the unlock time in a locked branch. Requiring the argument makes the compiler list every spot. The connector code is already being moved to more explicit APIs in the same pass, such as `suppressNotFoundException` and `LdapConstants.DefaultSecurePort`, so this fits.

The locked branches need the most care, because there `null` carries meaning. In `CanChangePassword`, when `passwordPolicy.LockoutDuration` is null, the account cannot unlock on its own, so `AccountLocked` with `null` is correct. The nearby path that computes `lockoutExpired` probably already reports a time; I need to check it rather than assume. In `ConfirmPassword`, the fallback `AccountLocked` return after the duration check has no duration, so `null` is right there too. The `Valid` results all get `null`, since no unlock time applies: the early return when bit 262144 is set in `userAccountControl`, the successful `VerifyPassword`, `DomainIsNotTrustedException`, and the `PasswordMustBeChanged`/`PasswordExpired` reasons. The same goes for `Unknown` and `Allowed`. None of these returns changes its result type.

Other code has to follow. The Azure AD password operations return `Allowed` and `Valid` with the short form and need the same update. Any other connector or test helper that builds these results will stop compiling until it is fixed. The compiler will find those for me, but I should still read each one to see whether a real unlock time should be passed instead of `null`.

Tests should pin down behaviour, not the signature. A locked account with no lockout duration should return `AccountLocked` and no unlock time from both operations. A locked account with a known duration should still return a time about `UtcNow` plus that duration from `ConfirmPassword`. The `Valid` and `Allowed` paths should report no unlock time, including the password-expired and untrusted-domain cases.